The method that builds the verification read requests creates each `ReadRequestInfo` into a one-off local (`item`, `item2`, … `item28`, with no `item27`) and adds it to `verificationRequests` on the next line. The locals are never used again, and the numbering is unclear and has a gap. That makes the list of parameter IDs hard to scan and invites confusion when entries are added or reordered. The method should read as a plain sequence of requested parameters. The requests, their order and their arguments must stay exactly the same.

Today the method first adds a `ReadRequestInfo` for each `i` in an earlier loop. It then adds a long series of further requests. Each one is built as `new ReadRequestInfo(requestId, base.Parameter.GetSpecificParameter(id), 0u, DataAttributeType.Value)`, stored in a local, and passed to `verificationRequests.Add`. The fixed IDs run from 7002013 through 7002262. Two loops cover 7002217–7002218 and 7002222–7002224, and a loop over `k` covers 7002226–7002232. The per-result IDs are a base plus `currentResultIndex`: 7003300, 7002360, 7002400, 7002420, 7002300 and 7002320. Each local is read exactly once, on the following line.

Nothing is functionally wrong. The problem is readability. Each request takes two lines with a meaningless name, so the real information, the parameter ID, is buried. The numbering from `item` to `item28` skips `item27`. Whether an entry was dropped there is unclear, and that gap makes reviewers wonder whether something is missing. Anyone inserting a request has to choose yet another throwaway name. My fix is to pass the constructed `ReadRequestInfo` straight into `Add` and drop the locals. Inside the three loops the per-iteration local goes away the same way.

The code suggests a bigger refactor. I could turn the fixed IDs into an array and loop over it, or add a small helper that takes an ID and appends the request. I'm holding back on both for now. An array would separate the per-result IDs, which depend on `currentResultIndex`, from the fixed ones, or force them to mix awkwardly. That would make the required ordering harder to see. A helper adds a new name for little gain. Inlining keeps each request on its own line, in its current position, next to the explanatory comment about per-result offsets. It is a purely mechanical edit that is easy to verify.

Order is the main thing I must not disturb. The responses are probably matched back to requests by position or parameter somewhere downstream, so every request stays in the same sequence with the same arguments: `requestId`, the same ID expression, `0u`, and `DataAttributeType.Value`. The second and third loops both use `j`. Each declares it in its own `for` scope, so that stays legal. I'll keep the loop bounds as inclusive `<=` ranges, unchanged. The `currentResultIndex` offsets stay as they are. The comment says index 0 reads 7003300 and index 19 reads 7003319, and I'll leave that comment in place above the first per-result request.

Nothing outside this method should need to change, since no signature or field is touched. I'll still check that no other code refers to those locals. Being method-scoped, they can't be referenced elsewhere. I should also double-check whether the missing `item27` hid a request that ought to exist. The current list has no entry for it, so the inlined version doesn't add one either.

A test should pin down the exact sequence of parameter IDs that ends up in `verificationRequests` and the total count. Every entry should carry `requestId`, `0u` and `DataAttributeType.Value`. I'd run it for `currentResultIndex` 0 and 19, matching the comment's examples. That confirms the offset requests resolve to the base ID plus the index in both cases, and that the order of fixed and per-result requests is identical before and after.